In the search results window, the search button next to the query box does not sit where it should. It overlaps the box or falls off the window's right edge, and it moves wrongly when the window is resized. The button should stay inside the window, to the right of the box, at any width, and clicking it should run the search.

Today the search form builds a top Panel docked to the top and sets only its Height to 32. The query ComboBox gets bounds of 8, 5, 480, 21 and is anchored left, top and right. The button is probably anchored right as well. The panel never gets a width, so it keeps the Panel default. WinForms records each right-anchored child's distance to the right edge against that width. That is narrower than the 480-pixel box, so the distance is wrong. When docking stretches the panel to the form's width, the box and button keep that bad offset. The box ends up crossing the button, or the button leaves the client area.

I'll give the panel a full design Size of 584 by 32 before the children are placed, so the anchors are measured against the width the bounds assume. I should still check that 584 matches the form's starting client width. I prefer this to recomputing positions in a Resize handler or switching to a layout panel, because it fixes the root cause in one line.

The test should find the docked-top panel and its one ComboBox and one Button. At the form's own width, then 900, then 400, it checks that the box ends left of the button and the button's right edge stays within ClientSize.Width. Then it types "budget", clicks the button, and expects only "Budget review".